The startup code in App_Startup carries some clutter that makes it harder to read. It copies tempFolderPath into a local variable for no reason. It also casts values that already have the target type: the NS instance passed to SetNSInstance is cast to System.Object, and s_NahimicSettings is cast to INSControl with "as". I want the startup path cleaned up without changing what it does: same log file location, same working folder creation, same COM wiring.

Right now App_Startup copies tempFolderPath into a local folderPath and then uses that local to build logFileName and to check and create the working directory. Nothing else reads folderPath, so I can use tempFolderPath directly. The log path and the folder that gets created stay exactly as they are. The COM setup has the same kind of noise. The result of GetNSInstance is wrapped in extra parentheses before the INSControl cast. NSControlStore._nsCtrl is cast to System.Object before it goes to SetNSInstance on both profile COM objects, and since every reference type converts implicitly to object, I can pass it directly. NahimicSettingsControl.s_NahimicSettings is converted with "as INSControl". Dropping that only compiles if the field is already typed as INSControl, so I need to check its declaration. If it is, the "as" cannot change the value.

The one cast I keep is (INSControl)obj, because obj is declared as System.Object and really needs the downcast. I only remove the surrounding parentheses. I am doing the same kind of tidying elsewhere: shortening the fully qualified Marshal calls and dropping a redundant int cast. There is nothing new to test in behaviour. A check should still confirm that the log file ends up under tempFolderPath, that the directory is created when it is missing, and that the NS instance reaches both profile objects unchanged.